The two COM interface declarations, IbxxVoiceChat and IbxxVoiceChatInternal, mark their type-library flags with a bare numeric cast that says nothing about what they mean. Make those declarations readable and self-explanatory without changing how the interfaces are seen by COM interop.

Both interfaces carry a TypeLibTypeAttribute built from the literal 4160 cast to short. That value is hex 0x1040, which is exactly FDual (0x40) combined with FDispatchable (0x1000) from TypeLibTypeFlags. So the interfaces are already declared as dual, dispatchable interfaces. The number just hides that. Anyone reviewing or maintaining these imports has to decode it by hand, and a typo in a magic number would go unnoticed.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly. Passing the OR of the two named flags yields the same underlying value, so marshalling, dispatch behaviour and the GUIDs stay as they are. I'll use the enum and keep the short overload out. I could add a comment next to the literal instead, but that would still leave an unchecked number in place. Only these two declarations use the literal in the parts I'm editing. Any other interfaces in the file are probably worth a look for the same pattern. A reflection-based test could confirm that each interface's TypeLibTypeAttribute.Value still equals 4160 and that it includes both FDual and FDispatchable.